The generated struct message files still point their runtime alias and their ToString formatting at Google.Protobuf, even though StructMessageParser and MessageFormat are meant to live in our own ProtoCSStruct namespace. The generated code should resolve against ProtoCSStruct so it builds against our struct runtime.

Each generated message file aliases pb to global::Google.Protobuf. It then uses pb::StructMessageParser for the static Parser, and ToString builds a fully qualified global::Google.Protobuf.MessageFormat. If these struct-runtime types are meant to live in the ProtoCSStruct namespace, as I intend, both references go to the wrong place. The cause is the generator's template, which still emits the upstream namespace for the core alias and for the formatter. I'll point pb at global::ProtoCSStruct and fully qualify MessageFormat as global::ProtoCSStruct.MessageFormat. I'm leaving the pbc, pbr and scg aliases alone, since collections and reflection stay with Google.Protobuf.

Every generated file needs the same edit, so the generator template has to change too, or regeneration will undo this. One generated file also has a stray `using prototcs;`. I'll drop it if nothing there depends on it, and that still needs a look. The real test is that everything compiles. Also useful: a check that a message's ToString output and its Parser round-trip behave as before.